When a caller loads the PDF preflight list through `LoadAsync`, the callback it passes is never invoked, so the caller cannot tell when loading has finished or whether it succeeded. The callback should fire once with the load result, and report failure straight away when there is no model or job rec set to load.

Right now `LoadAsync(Action<bool> completed)` ignores `completed` and just calls `Refresh()`. `Refresh` runs asynchronously and ends in a lambda that has a `bRes` result and, on failure, calls `this.Clear()`. The caller's callback is never called, so anything waiting on the load hangs or goes without a result. I keep the callback in a field and invoke it at the end of that completion lambda with `bRes`. Before invoking it I copy it to a local and null the field. That way it fires only once, and a later plain `Refresh()` call does not replay a stale callback. Passing the callback into `Refresh` instead would change a signature other callers probably use, so a field is less intrusive.

If `_model` or `_model.JobRecSetName` is null, `Refresh` probably cannot do anything useful. In that case I call `completed(false)` and return early. `completed` may be null, so I guard both call sites. A test should check that the callback fires exactly once with the result of `Refresh`. It should also check that the callback gets false immediately when the model or set name is missing, and that a second `Refresh` does not call the callback again.